The sync controllers name their caught exceptions `erro` in every catch block, while the rest of the codebase uses the shorter conventional `e`. The two V1 controllers that pull paged data, such as returns, financial categories, payments, receipts, stores, prices, genres, costs, products and sales, should follow the common convention so they read consistently with other code and with each other. Behaviour must not change at all. A subscriber lookup failure still answers 400 with the message. A failing section still adds its message to the error list, and the endpoint still ends with Ok or BadRequest of that list.

This controller runs a long chain of independent try blocks. First it saves the subscriber, then it reloads the subscriber through `_assinanteRepositorio.ObterPorCNPJ(novoAssinante.cnpj)`. If that first block throws, the catch returns `BadRequest` with the exception's message and nothing else runs. Each later section pages through a remote resource with an `index` that advances by the page's `count` until it reaches `total`. Each of those sections has its own catch that appends the message to `erros`. At the end, `erros.Count == 0` decides between `Ok()` and `BadRequest(erros)`.

Every one of those catch clauses binds the exception as `erro`. The name is close to the `erros` list it feeds, so `erros.Add(erro.Message)` is easy to misread. It also differs from the `e` convention the team wants. Nothing is broken. The need is readability and consistency.

I am renaming the variable to `e` in each catch and changing its single use, `.Message`, to match. The blocks stay separate, and I am not merging them into a helper or a shared wrapper. The code does suggest folding the repeated try/catch/add into one method, but that would change structure in a file where the ordering matters, since stores have to be saved before sales. It would also make the review much larger than a rename. Narrowing the exception types is out of scope for the same reason.

Edge cases are limited to name collisions. I have to make sure no catch sits inside a scope that already declares a local or lambda parameter called `e`, because C# rejects shadowing a local in an enclosing scope. The mapping code in the payment, product and sales sections probably uses lambdas, so I will check those parameter names before building. I also have to confirm I don't miss a catch. I count one early-return catch and twelve collecting catches in this file. The compiler will catch any leftover reference to `erro`, because that name no longer exists in those scopes.

The sibling V1 controller follows the same pattern, with names like `assinanteSalva`, `contadorOffSet…` counters and `inicio`. It gets the identical rename so both files match, including its oddly spaced `catch (Exception erro )`. The same collision check applies there.

No behavioural test is needed beyond what already exists. If tests cover these endpoints, they should still show three outcomes unchanged. A failure in the subscriber lookup yields 400 with the exception message. A failure in one section leaves later sections running and puts that message into the returned list. A clean run returns 200. A successful build is the main safeguard for a rename like this.